The custom game preset page can still be created with no arguments, through a constructor that only runs the page's own code builder. That is an entry point we don't want. The page should only be created through its other constructor or constructors, which probably supply whatever the page depends on. Separately, the dot columns beside the equalizer's left and right dB scales take their templates from the LoadLeftDotTemplate and LoadRightDotTemplate loader callbacks. The outcome we want is that each scale gets a template made specifically for this preset screen. The rest of the equalizer layout and the indicators should not change.

Today CustomGamePresetScreen has a public parameterless constructor. It only calls InitializeComponent, which its comment says is the local builder and not a XAML loader. That builder makes the whole page in code: ten sliders spanning all 21 columns, each shifted by a TranslationX that puts band 0 at -206 and band 9 at +208. Leaving the bare constructor in place means anything can create the page without going through the intended setup path. Removing it is the most direct fix. Before I do, I need to check for callers: navigation code, XAML references, or anything that uses the page type through a default constructor. Those would probably stop compiling or fail at runtime, so they have to move to a remaining constructor. I also need to confirm that some other constructor still calls InitializeComponent, or the page would come up empty.

For the scales, column 0 is aligned End and column 20 is aligned Start. CreateDots currently receives a DataTemplate wrapped around the method groups LoadLeftDotTemplate and LoadRightDotTemplate. I am replacing those with two methods, CreateFirstPresetDotTemplate and CreateSecondPresetDotTemplate, that each return a ready DataTemplate. Naming the templates for this preset screen keeps its scales separate from the generic left/right loaders, which other screens may still use. So I won't delete the loaders until I've checked for other users. I'm keeping the same CreateDots calls, column indices and alignment so that only the template source changes. The indicator calls with their margins and the "+ ", "  ", "- " prefixes stay as they are.

A test should build the page through its remaining constructor. It should assert that the grid still holds the dot columns at 0 and 20, that each dot template produces its content without error, and that the nine-dB and zero-dB indicators still sit on both sides of the equalizer.